Several form behaviours need fixing, and tests should guard them. The person step does not say what is wrong while someone types: initials, surname and birth date should show their error message right away. Picking the first, empty gender option again should clear the gender and show an error. Two routing parameters with the same content must not overwrite each other. Typing in the extra policy number field and then clearing it must not let an invalid main policy number through. When a failed data fetch returns nothing, callers should get no result, not an empty object.

The rule tests already check that the wizard stays on "Polisgegevens" while the main policy number holds "AB/1". They also check that the API service returns nothing useful when login fails. For the data fetch, the current assertion expects an object whose PersoonGegevens list is empty. I want HaalGegevensOp to return null when there is no data. An empty list cannot be told apart from a real dossier that has no persons, and callers should be able to tell those apart. So the assertion becomes Assert.Null. Any caller that reads PersoonGegevens straight off the result probably needs a null check, and I still have to look at those callers.

For the person step, I render the Persoonsgegevens component directly with a fresh PersoonsGegevensViewModel, a gender list of "Man" and "Vrouw", and an empty relation list. Then I fire Input events rather than Change events, because the complaint is about feedback while typing. For initials and surname I pin the exact texts "U mag alleen voorletters invullen!" and "U mag alleen letters invullen!". For the birth date I only check that the error element exists, because I don't want to tie the test to wording I haven't settled. The error ids (voorlettersError and so on) need to exist in the markup for this to work.

The gender select is the tricky case. A browser sends the first option's value when the user picks the placeholder again. So I read that value from the first option through IHtmlOptionElement instead of hard-coding it, which needs the AngleSharp.Html.Dom using. I first set "Man", then send the placeholder value as both Input and Change. The model's Geslacht must end up null or empty, and geslachtError must appear. This guards against the binding keeping the old "Man" or storing the placeholder text as a real choice.

For StateContainer, the bug is that AddRoutingObjectParameter probably keys on the object's hash code. Two equal strings share a hash code, so the second one overwrites or collides with the first. Adding "polis" twice and reading both keys back pins down that each call gets its own key. The Helpers using is there for the StateContainer type. The values happen to be equal here, so a stronger test could later use different objects with a forced equal hash.

For the extra policy number, I extend the existing wizard test. After the first blocked "Volgende", I type "X" into inputPolisnummerExtra, clear it, and click again. The step must still be "Polisgegevens". Editing an optional field must not reset the validation state of the invalid main field. The job tests check the extra field's label, its aria-describedby target and that there is a single #polisnummer, so that field and its ids need to be in place for this test to run.